When a workflow has several interactive messages in a row (for example an operation with two message steps), each one opens and closes its own screen. Moving between steps is not clean: after the last message, an earlier one can show up again. The messages of one run should appear one after another on a single screen, which closes once the workflow ends.

Today `Ask` defaults to the static `ActionsApplication.Run`. For every interactive step it makes a new `ActionsApplication` and pushes a new `ActionForm`. The form's own `Answer` closes that form and then calls the workflow's callback. That callback runs `Next` at once, which pushes the next form while the old one is still being closed. So each step is a close-then-show cycle on `FormStack`. With two messages in a row, it is probably this interleaving that makes an earlier message reappear after the last one is answered.

I'll give each `ActionWorkflow` its own `ActionsApplication` instance. That instance shows its `ActionForm` once. For later steps it updates `Action` and the answer callback, then calls `Reload`, which clears the views and runs `OnLoad` again through `FormStack.InvokeIfNeeded`. The workflow closes the form itself when it ends. I'm not keeping a static default for `Ask`: I'll leave it null and fall back to the instance, so an injected `Ask` still wins. The form no longer closes itself, so double-answer protection moves into `ActionsApplication.Answer`. It takes the callback, clears it, and then invokes it, so a second tap or Back does nothing. `Close` has to tolerate a run that never showed a form. The test should give both the onStart and onExit operations two messages each. It should check that "Good night" does not appear after "Lights off", and that the app still exits with 0.